Trigger scripts such as DoorWithTiming check `other.gameObject.layer == 17` to tell whether the bike's trigger collider entered or left. That bare number says nothing about what it means. It is also copied across many scripts, so renumbering the layer would silently break them. Give the bike-trigger layer one readable, shared definition that these checks refer to.

DoorWithTiming switches to ActiveMaterial on OnTriggerEnter and to InactiveMaterial on OnTriggerExit, but only when the collider's layer is 17. The same literal 17 appears in DestroyableTrigger, GSWater, Nitrous, GSStartPoint, Stream and Activator. In some of them the test is `!=` rather than `==`. Activator also hard-codes 16, and StartCar hard-codes 10. The bike trigger layer is the common meaning behind 17. I'll use named members on the shared Const class (BikeTrigger, plus Activator and Land for the others) instead of a per-file field or a runtime name lookup. This keeps the comparisons compile-time integers, so behaviour does not change.

In this file, both the enter and the exit checks must use Const.BikeTrigger together. If they diverged, the door could open and never close. I'm keeping each script's original `==` or `!=` exactly as it is. A test should confirm Const.BikeTrigger equals 17, and that a collider on that layer still toggles the door materials while colliders on other layers do not.